The HazOcs navigation service and its interface use placeholder parameter names like `text`, `value` and `value2` in their public methods. A caller of CreateReport, NavigateAddIllnessDialog, NavigateAddSafeConditionDialog or NavigateToShowReopenComment can't tell from the signature or IntelliSense what to pass, and mixing up the parent id with the vessel id goes unnoticed until the target view misbehaves. The parameters should carry meaningful names that match the navigation keys they feed, such as the vessel id and the parent id. Behaviour must stay exactly the same.

Right now each of these methods takes loosely named arguments and forwards them into a dictionary for NavigateToView. CreateReport takes `string text` and puts it under "VesselId". The two add-dialog methods take `object value, string text` and map them to "ParentId" and "VesselId". NavigateToShowReopenComment takes `object value` and passes it straight through as the navigation parameter. The dictionary keys already say what each value means, so the signatures simply don't reflect their own bodies.

The fix is to name each parameter after its key: `vesselId`, `parentId`, and for the pass-through, `parameter`. I'm not introducing a strongly typed parameter object or changing the types. Changing `object` to a concrete id type would be a behavioural and API change with unknown fallout, while a rename keeps binary and call-site compatibility for positional callers. The same naming scheme is being applied across the other module navigation services, EnvironmentalManagement and DefectManager, so consistency argues for the plain rename here too.

The interface in the same namespace has to change in lockstep so the `<inheritdoc />` docs line up and the parameter names match the interface. Otherwise named-argument calls through the interface would see the old names. The one real risk is callers using named arguments such as `text:` or `value:`. Those would fail to compile after the rename, so I need to search the solution for named-argument uses of these methods. Mocks or test doubles that implement the interface probably need their signatures updated too, though C# doesn't force implementing parameter names to match.

Nothing about the dictionary keys, view names or module name "HazOcs" changes. A test, if one is written, should pin down that calling each method still passes the same key/value pairs to NavigateToView for the right view. For example, NavigateAddIllnessDialog should yield "ParentId" bound to the first argument and "VesselId" bound to the second, so a swapped mapping would be caught.